In the two places in the asi class that decode an object's placement parameter, the signed scale components are held in locals with meaningless names: aj and eq in one spot, xao and xeq in the other. The reader cannot tell that these are the horizontal and vertical scale values that decide whether a position is shifted by the object's width or height. I want both spots to use clear names for the x-scale and y-scale values, so the mirroring logic reads plainly. Behaviour must stay exactly the same.

Both blocks pull two signed values out of param. The first is bits from shift 3 masked with ASI_SCALEX_MASK. The second is the byte at shift 11. Each is cast to sbyte. Then x and y are multiplied by ASI_DDRIVE_BUTTON. If the first value is negative, x or y is shifted by dx or dy depending on the rotation in the low two bits. The second value controls the matching shift for the other axis. The mask name ASI_SCALEX_MASK already tells me the first value is the x scale, so the second is the y scale. The current names aj, eq, xao and xeq say none of that.

I'm renaming them to scalex and scaley in both places. Each pair is scoped to its own block, so reusing the same names won't collide. I'm keeping the declared types as they are, long in the first block and short/sbyte in the second, even though they differ. Unifying them is tempting. It would be a separate change, though, and since each value comes from an sbyte cast, only its sign is tested here. Sticking to a pure rename keeps the risk at zero. I also need to check that scalex and scaley don't shadow a field or outer local in these methods.

No logic changes, so the existing behaviour is the thing to test. A test should place an object with negative and non-negative scale in each axis, under all four rotation values. It should confirm the resulting x and y match what the code produces today, in both the first routine and the one that calls GetObjectSize and GetObjectPos.